The test suite carries tests tied to individual issue items, and several cases repeat what broader scenario tests already check. I want the suite trimmed to those scenarios, so that each behaviour is checked in one place and the tests stay easy to maintain.

In this class, NewElementTableGetsItsLayerUnderElement adds a "Door" element table, writes the layers and checks that its layer sits under "Element". AddedTablesGetUniqueNames checks that a second table named "Table" becomes "Table1". Both are narrow checks, and the first was written for a single issue item. The table manager scenario test already creates, renames and rebuilds tables and their layers, so it probably covers the same ground. I will check that before dropping them. The remaining ReservedNamesAndLeafColumnNamesAreRefused test stays. Once the layer test is gone, nothing here uses RhinoHelpers, so the LayerManager.Helpers using goes too.

The same cleanup runs across the suite. The issue 5 grouping-filter test and some InlineData cases go. The "Job N" prefixes come off the comments. The panel test asserts the element table's name and LayerTables directly. The column manager test adds a row, writes the data through LamaMainParser, reads it back, and checks categories, column order, type and multiplicity on the read copy. The tests that remain should still pin reserved-name refusal.